Buying a character in the shop and deploying him into a team slot changes nothing on the pitch today. A deployed Striker runs and shoots exactly like the team's own player he replaces, so purchases carry no gameplay value. A deployed character should run faster and shoot harder than the player he stands in for, in proportion to how much higher his Speed and Shoot attributes are than that player's default character. A test should confirm this in a real quick game.

Right now `Stick.Step` moves a player by `speed * deltaTime` toward `runTo`, and `Game` shoots with `ball.ShotTo(goalX, z, Mathf.Clamp(0.5f + distance / 80, 0.5f, 0.8f))`. Neither reads the character a slot is played by, so an assigned character's attributes are ignored. I'll add a method on `Stick` that takes an attribute selector. It looks up the stick's `PlayerResult` in `GameProfile.matchResults.playerResult[KI]` and returns 1 plus a tenth of the difference between that player's `characterDefinition` attribute and his `playerDefinition.defaultCharacterDefinition` attribute. An undeployed player compares his default with itself and gets exactly 1, so nobody changes except deployed characters. The factor multiplies the run step, though the dive branch still overrides `step` while `jumpTimer` is positive. It also multiplies the clamped shot power after the clamp, so a boosted shot can go past 0.8. One shared helper keeps the two effects consistent, so I don't hard-code per-character tweaks. The lookup assumes `playerResult` is filled for every `KI`, which still needs a look.

The test buys the Striker, assigns him to slot 8 of T02 and starts a quick game. It then compares stick 8 with stick 9. It puts each next to a ball reset to a fixed place, presses Button2 and reads `ball.accX`. It then runs each from the origin for 0.5 s at speed 5 toward x=20. The Striker should cover 3 and the other stick 2.5, and his shot should be more than 15% stronger.